The weapon manager screen's script uses terse, throwaway local and parameter names: `list` for the weapon configuration array, `r` for the resource passed to the insufficient-funds popup, `g` for an instantiated popup, and `w` for the weapon bound to a grid cell. Someone reading the file has to trace each one back to learn what it holds. This is part of a wider tidy-up that gives the UI and story controllers descriptive names. Rename these so each name says what it holds. The screen's behaviour, including which weapon is preselected and what each cell displays, must stay exactly as it is.

Right now `Start` reads `GameSetting.GetInstance ().weaponConfiguration.weapons` into a local called `list`. It builds a `UserWeapon` for each entry, and it records the index whose `id` matches the transmitted weapon so that weapon can be preselected. `ShowLuckOfMoney` takes a `Resource r` and hands it to the `LuckOfMoneyController`. `ShowPopup` instantiates a prefab into `g`, parents it under `popupParent`, sets its local position and scale, and returns it. In `updateWeaponData`, the loop over grid cells looks up `weapons [int.Parse (cell.name)]` into `w` and fills in the icon, lock and level label from it. None of this is wrong. The names just hide intent. `list` in particular is misleading, because it holds an array of weapon configs, not a List.

I'll keep the change to pure renames with no restructuring. The new names are `weaponConfigs`, `cost`, `popup` and `cellWeapon`. `cost` fits because the resource passed to the luck-of-money popup is the price the player can't afford. `cellWeapon` keeps it clear that this is the weapon for the current grid cell, as opposed to the selected `weapon` used a few lines earlier in the same method. A plain `weapon` would shadow or collide with that existing reference. I'll leave `cell`, `index` and `luck` alone, because they already read well. I'll also hold off on bigger cleanups, such as caching `GameSetting.GetInstance ()` inside the loop, so that this stays reviewable as behaviour-neutral.

The parameter rename on `ShowLuckOfMoney` is the one touch that reaches outside a method body. C# parameter names only matter to callers that use named arguments. I should search the project for any `ShowLuckOfMoney` call written as `r:`. I'd expect positional calls, but I want to confirm. Callers that go through `SendMessage` pass the argument positionally, so they are unaffected. Everything else is a local variable, so nothing outside this class needs to change. The matching renames in the story controller are independent of this file.

For edge cases, I need every use of each old name replaced inside its scope. I need to take particular care in the cell loop, where `w` appears five times, two of them in the level label's ternary. Missing one would fail to compile, not change behaviour silently, so the compiler catches most mistakes. The preselection logic must still compare `transmitWeapon.id` against the same array element it constructs from.

There is little to unit test here. A useful check is that the screen still preselects the transmitted weapon's index. Each grid cell should still show the icon name, the lock state, and "Lv." plus level + 1 only when the weapon is owned. The luck-of-money popup should still receive the same resource. A manual pass through the weapon screen after building should be enough to confirm nothing moved.